The Android SDK binding code is cluttered with explicit casts to global::Java.Lang.Object wherever a JNI handle is read, both on `this` and on method arguments. These casts add noise to already dense interop code. I want them gone, with every call keeping its current behaviour.

In IObservableTriggerInvoker, the constructor and the trigger method both take the object's handle through an explicit cast, `((global::Java.Lang.Object) this).Handle`. One use passes it to GetObjectClass, whose result is promoted to a global class_ref. The other use passes it to CallVoidMethod for "trigger". The invoker already derives from a type that exposes Handle, so the cast probably does nothing beyond naming the property the long way. I plan to write plain `Handle` in both places. That leaves the same pointer going to JNI, and the global-ref promotion and the lazy lookup of id_trigger stay exactly as they are.

The same cleanup applies across the binding files: the `this` handle checks in constructors, and argument handles such as `p0.Handle` and `o.Handle`. For arguments I need to confirm each parameter's static type exposes Handle directly. The `owner` argument in callMethods keeps its cast for now, probably because its declared type does not expose Handle. The null-to-IntPtr.Zero handling and the GC.KeepAlive calls must stay. The build is the main check. A smoke test that calls trigger and the observer update methods should confirm the same Java methods still run.